The bar-drawing routine in the room planner keeps the first frame of each bar kind's five-frame set in a local called `s0`. That name says nothing, so the frame arithmetic further down is hard to follow. Give the variable a descriptive name so the code reads clearly. What gets drawn must stay exactly the same.

The routine picks a base frame from `kind`: 20 for kind 4, 6 for kind 2, 1 for kind 1, and 11 otherwise. It stores that base in `s0`. Inside the cell loop, when it is not in the separate branch that uses its own frames, it adds an offset of 0 to 4 to `s0` according to the cell's position. The comment already calls this value the first frame of the five-frame set, but the name `s0` does not, so anyone reading the offset expression has to look back to see what it is. I am renaming it `firstFrame`, which matches the comment, and re-indenting the continued lines so the ternaries stay aligned.

This is purely a rename. The selection values, the order of the position checks (start, then end, then second, then second-to-last, otherwise middle) and the draw call all stay the same. The variable is local to the method, so nothing outside needs updating. No new test is needed beyond existing coverage, which should still show one-cell and two-cell bars rendering as before.